The abstract field operations on ObField (set_Renamed, add, subtract, multiply, divide, modulus and the isEqual/isGreaterThan-style comparisons) and their overrides in the field types all name their argument value_Renamed. The name is awkward, clutters signatures and tooltips, and shows up in any named-argument call. The argument should simply be called value across the base class and every field type, consistently, with no change in behaviour.

Today every abstract member on ObField that takes another field, apart from assign and castFrom, calls that parameter value_Renamed, and the overrides I'm touching copy the same name. Each method body that uses it reads value_Renamed.Data, .FldState, .FldType or passes it on, as ObDblFld does to its ObFixedDecFld helpers. In C#, value is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal ordinary parameter name for these methods. The unclear suffix buys nothing. I'm leaving the method name set_Renamed alone, because callers use it and renaming it would be a real API change, not a cleanup.

C# does not require override parameter names to match the base. Still, named arguments bind to the names of the static type the call goes through, so a mix of value and value_Renamed across the hierarchy would make named calls behave differently depending on the variable's type. So I rename in the abstract declarations and in every override together, including the string-like, blob and double fields and the remaining field types. Bodies change only in the identifier. The blob's structural byte comparison, the double's 28/27 default in divide, and the fixed "return this" stubs stay exactly as they are. What still needs a look is any caller that passes value_Renamed: by name, which would stop compiling. A clean build plus the existing arithmetic and comparison tests should show the behaviour is unchanged.